Several end-to-end test classes each carry their own copy of the same boot steps: running a console command, reading the screen, reaching the main menu, fixing the shuffle seed, and installing an upgrade in a hand order. The copies drift and make each test harder to read. The Total War test should also reach a one-human game through the menu, the way a player would, not by writing a preference directly.

The Total War test in EndGameTests boots the game by hand. It sets WEB_ROOT_MAP, resets the Runner, stores maxParticipants as 1 through PlayerPrefs, calls Program.Setup and waits for the menu scene. It picks the game type through Commands.Execute, and after Host it reaches into Persistent by reflection to set _seed to 1. It also keeps a private Screen helper. TutorialTests, MenuTests, StartTests, RoundTests and EffectRulesTests repeat the same pieces, and four of them even carry their own RepoRoot, Run or Play. I want the shared GameBoot class to own them all: Run, Screen, Click built on Run, ToMenu, FixShuffleSeed, and Upgraded. ToDealtHands will reuse FixShuffleSeed too.

For the participant limit, I would rather click "Fewer Players Online" after ToMenu than keep the PlayerPrefs write. That way ToMenu stays the same menu every test starts from, and the limit goes through the real menu control. I still need to check that one click brings the limit down to the single human here. ToDealtHands keeps its UNITY_SEED save and restore around Runner.Reset, with WEB_ROOT_MAP set after the reset, the opposite of the order ToMenu uses. The existing tests are the check: the Total War game should still reach "Start Game" and then SetupPhase with the human's flagship, and the seeded hands should deal as they do now.